Saving a 2D polyline entity through the SaveEntity path fails silently. If something goes wrong, for example when the fixed-width box holds text that is not a number, the save simply does not happen and the user gets no feedback. Failures on this path should be reported to the user the same way OnSaveEntity reports them, so they notice the data was not saved.

Right now SaveEntity is the silent twin of OnSaveEntity. It returns early when no entity is shown, and otherwise its catch (Exception) drops anything thrown, including from baseSaveEntity. The likely trigger is double.Parse(cboFixedWidth.Text) in the row loop. cboFixedWidth is freely editable, so non-numeric text throws before any field of that row is written. The user then sees the save quietly not take effect. I'm going to bind the exception and show ex.ToString() in a MessageBox. That matches what the existing comments say the other path does. I'm keeping the early return for the no-entity case, since that isn't an error.

I'm not adding validation of the width text here, because the request is only to stop hiding failures. I need to update the summary on SaveEntity and the comment near the double.Parse, which currently say the exception is dropped without a message and that the caller "shows or swallows" it. Callers that relied on silence, such as automated or batch saves, still need a look. A test should enter non-numeric width text and check that SaveEntity surfaces a message and leaves the row unchanged.